In MusicControllar, the private array that holds every controller found in Awake is called `_Instance`. That name is singular and sits right beside the static `Instance` singleton field, so the two are easy to confuse. The summary on InstantiateController also says too little about why the method is unused. Both should be clearer, with no change in behaviour.

Awake collects every MusicControllar with FindObjectsOfType. It destroys the GameObject of each one that isn't this, and then calls DontDestroyOnLoad. The result is that the newest copy survives and its music carries across scenes. The field holding that result is `_Instance`. It's an array, yet the name reads like the static `Instance` singleton with one character added. That invites someone to assign or read the wrong field. I'll rename it `_Instances` so the plural says what it holds. It's private, so I only need to update the uses inside Awake, though a quick search of the project is still worth doing.

The summary on InstantiateController currently only says it isn't called. I'll reword it to say nothing calls it because Awake's keep-newest approach replaces it. I'm leaving the method in place rather than deleting it; removing it is a separate decision. Nothing about the logic changes. A test, if added, should confirm that only the newest controller remains after a scene load.